After exchanging an item in the recycle shop, the row's token counter (num1) still shows figures that don't match the player's bag. It should show the tokens actually held after the exchange against the item's cost, so players see what they can still afford.

After the exchange through alertView/btn_buy, the first dump still reads "5/10" for the row's num1. In the traffic, the bag update (5_1) arrives before the exchange reply (16_2, 71490002). So the row is probably not redrawn from the bag once the exchange completes, and the old figures stay on screen. I want the row redrawn from the bag's current token count when the reply lands. That gives "1/2": one token held against a cost of two. Reading the bag at that point is better than subtracting the cost locally, because 5_1 has already brought the bag up to date and the two can't drift apart.

Nothing else in the scenario should change. The ExchangeControl_100 message still shows, and the later refresh still sends 5_13; the test keeps both assertions. The test should pin "1/2" in the first dump. The roulette work follows the same idea, counts drawn from the server's figure, and its test now expects the reward view's price label to carry the same surplus text as the main view.